The single-item view still compares the entity type against enum member names that the idms20 interop enum no longer exposes, so it fails to build against the current interop. Cabinet and document-type items should keep loading their field values exactly as before.

Right now the method that builds the CFieldValueList switches on meEntityType. For idms20.EntityTypeEnum.igCabinet it takes the Columns of a CDataListItem. For igDocumentType it goes through a CDocType. Those names no longer match the members of idms20.EntityTypeEnum that the rest of the solution now uses. The other framework files compare against esdkDocTypeID and edocStackTypeID, for example. So this file probably stops compiling. The fix is to point both comparisons at the current member names: ENTITY_ENTITYTYPE_CABINET for cabinets and esdkDocTypeID for document types. The branch bodies stay as they are.

I'm not adding a mapping layer or comparing raw integers. The enum is the shared contract, and matching its current names keeps this file consistent with the others. I still need to check whether ENTITY_ENTITYTYPE_CABINET really carries the old cabinet value and esdkDocTypeID the old document-type value. If they don't, items will silently fall through both branches and the field list stays null. A test should load one cabinet item and one document-type item and assert that each returns a non-null field list from the right branch.